Our test helpers build a saved round for resuming in three separate places. The shared one only handles Solitaire-style layouts with a fixed score. The Spider tests write their own prefs file by hand, and the save-settings tests have a private copy for arbitrary ints. These have already drifted apart in suit handling, face-down markers, positions and deck seed. I want one shared way to describe a layout for either game, any suit count, with leftover cards placed somewhere, and to store it with whatever ints a test needs. It should be written the way the game itself writes a save.

Today `TestGame.SavedRound(scene, score, piles)` does two jobs. It parses pile strings like "t1: ##5D 7H" into `SavedCard`s, then writes them through `PlayerPrefs` along with `Score` and a `DeckSeed` of 1. The parsing assumes a normal four-suit deck. It picks deck indexes from 0 to 103 with a `used` set, matching on `n % 52 / 4` for rank and `n % 4` for suit. Every card gets `CardDropEnabled = true` and is draggable exactly when it is face up. Positions run from 0.

The Spider tests can't use that. They need one- and two-suit decks, where a spade or heart maps to other indexes. Their foundation cards must not accept drops, and only tableau cards may be dragged. They also need every unplaced card dropped face down into a `rest` pile. So `SpiderTests.Resume` has its own parser that accepts `*` as the face-down marker and numbers positions from 1. It serialises a dictionary straight into a `Spider.prefs.json` in a temp folder with `DeckSeed` 7. `SaveSettingsTests` has yet another private `SavedRound` that takes a card list and extra ints. That makes three encodings of one idea, and the hand-written JSON file is the riskiest, because it guesses the prefs format instead of letting the game's `PlayerPrefs` write it.

I'll split the shared helper in two. `SavedRound` will take any sequence of `SavedCard`s and a list of (key, value) ints. It always sets `CardsInfo` and `DeckSeed`, saves through a throwaway `TestGame`, and returns its `PrefsFolder`. That is the save-settings version promoted to shared use. The parsing moves into a separate function taking the scene, the suit count, the rest pile name (which may be null) and the pile strings. Keeping them apart lets the save-settings tests, which build cards by hand, use the writer alone. The Solitaire and Spider `Resume`s then compose the two, passing `Score` and `NumberOfSuits` as ints. I considered folding the Spider specifics into the old signature with more parameters, but score is just another int, and the card list is useful on its own.

The parser merges both dialects. It splits on spaces and colons so "t1:" and "t1" both work, and strips either `##` or `*`, treating any stripped card as face down. Suit mapping follows the Spider rule. With one suit, every card is index class 3. With two suits, the first 52 indexes are class 3 and the rest class 2. With four, it is `n % 4`. The free pool is 104 cards for Spider and 52 otherwise, so a Solitaire layout can no longer reach the second deck by accident. The Spider-only behaviour keys off `scene == Scenes.Spider`: draggable only on the tableau, no drops on foundations. Leftovers go under `rest` at `index - 200`, which keeps them below the named cards. With a null `rest` they are simply left out, as Solitaire has always done.

Two things shift for Spider. Named positions now start at 0 instead of 1, and `DeckSeed` becomes 1 instead of 7. Both look harmless, since ordering within a pile is relative and a resumed round takes its cards from `CardsInfo`. Still, the seed should probably get a look in case something rereads it on resume. Stock and waste map to pile 0, and the waste string maps to `PileType.draw`, which Spider's own parser never had.

Then I drop the private helpers and the now-unused `System.IO` and `Newtonsoft.Json` imports from the Spider and save-settings tests. The existing Solitaire, Spider and save-settings suites are the main check, and they should pass unchanged. A focused test would pin down that a one-suit Spider layout naming "KS" twice gets two distinct spade indexes. It should also check that the rest pile ends up with 104 minus the named count, all face down.